The program reads its second-generation .evtavik file under the name TAIWAN111.evtavik in the startup folder, but the file it should look for is EVTAVIKSetting.evtavik. Separately, a UserDefine settings table with no VersionModel column breaks loading, so the settings after it are lost. Both should just work.

At startup the code checks for TAIWAN111.evtavik in Application.StartupPath and, if present, reads it with a StreamReader. The file should be named EVTAVIKSetting.evtavik, so I change both the File.Exists check and the StreamReader path and leave the parsing as it is. Other places that build or write that file name probably need the same rename; I still have to search the project for the old name.

Later, when dtUserDefine has at least one row, the code reads dtr["VersionModel"] with no guard. If a UserDefine table lacks that column, the indexer throws, and the load probably stops before the QueryCoverSleepMilliseconds column and the settings after it are read. That column is already read only when Columns.Contains finds it, so I guard VersionModel the same way. When the column is missing, PublicVar.UserDefineVersion keeps whatever value it had. A test should load a UserDefine table without VersionModel and check that the later settings are still read. A second test should check that a table with VersionModel "C" still sets UserDefineVersion to "C".